Several news-listing tests check item order by comparing positions found in the page. If an expected title is missing, the check can still pass, and when it fails it only says "false". The order checks should fail whenever a title is missing or out of order.

Right now the order checks compare IndexOf results, for example that ">g-top<" comes before ">g-pictured<" and that "g-top" comes before "g-plain" in byHits. IndexOf returns -1 for a missing string. So if ">g-top<" disappears from latest, -1 is still less than the next index and the assertion passes. A missing first item gets reported as correct ordering. When the check does fail, Assert.True gives no hint about which item is misplaced or what the HTML held.

I'll turn each ordering into one Assert.Matches pattern that joins the items with [\s\S]*. Matching then requires every item to be present and in sequence, and xUnit prints the pattern and the actual text on failure. I use [\s\S] instead of a dot because a dot doesn't match newlines and the items may sit on different lines. The angle brackets and hyphens in these titles need no escaping. The byHits check keeps matching plain "g-top", as it does today, even though the visible text is truncated to "g-t...". Other test files with the same IndexOf comparisons should get the same treatment.